The cached Selectable value in the business layer can disagree with the actual filter. When the property is cleared with null, or when an existing not-equal condition is reused, the cached value keeps its old state. Reading the property back should always reflect the filter last applied.

In the Selectable setter, a null value removes the filter value from the FilterBindOperator root and returns without touching _Selectable, so later reads return the stale value. In the other branch, the cache is assigned only on some paths. The existing comment says it updates when a new condition is created or an equal-operator one is found, but not when the NONEQUAL one is reused. So toggling the property can leave the cache describing a condition that is no longer in DynamicSql.

The cache should match the filter. I am not adding more per-branch assignments. Instead, I will set _Selectable to null in the early-return removal path and assign it once, after the find-or-create block, so every path that creates or reuses a condition ends the same way. The misleading comment goes.

A test should set true, set false, and set null in sequence, with reuse of an existing condition. After each step, the getter should agree with the filter state. The getter itself probably needs a check for how it treats a null cache.